NavigationFailedEventArgs, like its sibling projected classes, has no way to be built around an existing native object reference. So marshaling cannot hand back a managed wrapper for a native instance. It needs wrapping state and an object-reference constructor so native instances round-trip properly.

Today NavigationFailedEventArgs implements IWinRTObject and IDynamicInterfaceCastable and has the interface-query hook, but it holds no inner object reference. There is also no constructor that takes one, so there is nothing for marshaling to call when it meets a native instance. I am adding a private _inner IObjectReference and a _default accessor over it. I am also adding a readonly _lazyInterfaces dictionary, empty for now, and an internal constructor taking an IObjectReference. The using for System.Runtime.InteropServices.WindowsRuntime probably goes unused, so I am dropping it.

The class is sealed, so IsOverridableInterface becomes a private method that always returns false. Unsealed classes such as FrameNavigationOptions get a protected virtual version instead. The same pattern has to go into the other event-args and loader classes. A test should wrap a native NavigationFailedEventArgs and check three things: _default returns the reference it was given, no interface counts as overridable, and the query hook still reports NotHandled when it has no answer.